Several movement helpers in the cocos-style movement class have a second form that takes the moved GameObject as an `out` parameter. That form never assigns the object. It only forwards whatever the caller's field already holds. The signature promises one thing and the code does another, and it leans on `Unsafe.SkipInit`. The handle lookup also depends on a non-standard `EngineHost.Live` enumeration. I want callers such as GunM to pass the object they move openly, by reference, and the lookup to use ordinary Unity object discovery. Moves, knock-backs and handle lookup must behave the same as today.

`T_MoveTo_Loop_PosX`, `T_MoveByPosX`, `BezierMove` and `T_BezierMove` each have a generic `ref T target` version that does the real work. Each also has a `GameObject` overload taking `out obj`. That overload calls `Unsafe.SkipInit(out obj)` and passes the same slot on by `ref`. The `T_MoveTo_Loop_PosX` overload's own comment says the out slot is the caller's GunM field and keeps its value. In effect it is a `ref` disguised as an `out`. A reader, or the compiler's definite-assignment rules, would assume the callee supplies the object when it really reads the caller's value. The honest fix is to delete these shims and make callers say `ref obj`. I prefer that to keeping them with a real assignment, because they have nothing meaningful to assign.

GunM's knock-back Bezier calls in the hit, stun and attack branches switch to `ref obj`, and so does its `T_MoveByPosX` walk. The call near line 342 probably uses `T_MoveTo_Loop_PosX` and needs the same edit. Any other unit that calls these methods with `out` will stop compiling, so I need to check every caller across the project. That is a useful catch rather than a hazard.

In the handle search, I am replacing `EngineHost.Live<MonoBehaviour>()` with `FindObjectsOfType<MonoBehaviour>()`. The loop over `HandleFields` stays unchanged. One edge to keep in mind: `FindObjectsOfType` skips inactive objects. It is unclear what `Live` included, so that difference needs a look. A handle stored on a disabled component may no longer be found.

Tests should pin down four things. A GunM knock-back still moves GunM's own object along the Bezier curve. The X-axis walk still ends with `m_MoveInfo.end` set. The loop move still runs. The handle search still finds the transform owning a coroutine handle field.